In `isAnyIntersection`, the variable that tracks the closest card or empty slot during a drag is called `maxd`. The name suggests a maximum, yet the loops keep the smallest distance returned by `checkIntersection`. That makes the drop-target logic easy to misread, especially the threshold check against `MIN_DISTANCE_TO_CARD`. I want the variable renamed so it reads as the nearest distance found so far. Behaviour must stay exactly the same, because this code decides where a dragged card lands.

Right now `isAnyIntersection` starts `maxd` at 1000f. It loops over `cardsArr`, skipping `selfScript` and whatever else the loop filters out. Whenever `checkIntersection(screenX, screenY, false, -1)` returns something smaller than `maxd`, it records the index and stores that value. If the best value is still above `MIN_DISTANCE_TO_CARD`, the index is reset to -1. Later the same variable is reset to 1000f and reused for a second search over `emptyCardsArr`, this time with `true` and `selfScript.colForCalcLoose`. So `maxd` is a running minimum. Its name says the opposite, and a reader could easily think the threshold test is backwards.

The fix is a pure rename to `nearestDistance`. It covers every use in the card loop, the empty-slot loop and both threshold checks. I could split it into two variables, one per loop, but the second search already resets the value to 1000f before starting. A single well-named variable keeps the edit small and stays true to how it is used. I won't touch the comparisons, the 1000f start value, or the repeated `checkIntersection` calls, even though the calls are redundant. Changing any of those would go beyond a clarity fix. The variable is local to the method, so nothing else needs updating.

No logic changes, so existing behaviour should hold. Useful tests would be: a drop point near a card returns that card, and a point farther than `MIN_DISTANCE_TO_CARD` from every card falls through to the empty-slot search. A distance exactly equal to the threshold still counts as a hit, because the check is strictly greater-than. The empty-slot search should also pick the nearest slot within range.